The text encryption and signing routines (Encriptar, Desencriptar, Firmar, FirmaValidar, MostrarCertificados) declare their P12 certificate stream with a partially qualified `IO.Stream`. Now that the project is gaining PDF signing, that short qualifier can probably resolve to something other than System.IO and stop the build. These routines should keep compiling and behave exactly as before alongside the new PDF code.

Each of the five methods in ProcesosFirmaTxt starts the same way. It creates a `Pkcs.Pkcs12Store`, declares `certStream As IO.Stream`, and then opens the P12 file inside a Try. `IO.Stream` is only half qualified, so the compiler looks up `IO` through the file's own imports and the project-wide imports. The project is taking on PdfSharp, and the new signing class imports `PdfSharp.Pdf.IO`. If a project-level import or another imported namespace exposes its own `IO`, the name becomes ambiguous or resolves to the wrong namespace. That would probably break compilation of code that has nothing to do with PDFs.

I'll declare the variable simply as `Stream`. I'm not spelling out `System.IO.Stream` in five places, because the other files in this work all import `System.IO`, and most of them use the bare name. So I need to confirm this file imports `System.IO` too, and add it if it doesn't. The change is type-only, so runtime behaviour stays the same. Whatever object gets assigned to `certStream` is unaffected. I'll also scan the rest of the file for other `IO.` qualifiers that could hit the same problem. The test that matters is that the project builds with the PdfSharp references in place and an existing signing or encryption round trip still works.